Adding or removing elements to the solution from the workspace explorer still goes through the older add-to-solution routine. Both explorer actions that do this should use the Visual Studio 2010-style routine, so that explorer-driven solution updates behave like the rest of the current tooling rather than following a separate path.

The explorer has two handlers that end the same way. One strips `wsExploreElement.LsFwId` from `FullPath`, the other strips a local `fwId`, and then both call `CatwsViewTools.Instance().AddToSolution(wsExploreElement, recurs, remove)`. After that they stop the deploy animation on `CatInfoDlgManager.StatusBar` if it exists. The trimmed `fullpath` is never passed to the call, so it has no effect on the result. The problem is only which routine the element, the recursion flag and the remove flag are handed to.

I'll point both call sites at `AddToSolution2010` with the same three arguments. Changing only one would leave the two explorer actions acting differently. I'm not making the old `AddToSolution` forward to the new routine, because other callers may still rely on it. That needs a look before anything else changes.

I also need to confirm that `AddToSolution2010` takes `recurs` and `remove` in the same order and treats `remove` the same way. The unused `fullpath` computation stays as it is. A test should add a framework both recursively and non-recursively, and should remove one. Each should produce the expected solution contents, and the status bar animation should stop afterwards.